Deposit transactions are saved without applying the rules of any billing process contexts that are running, such as a payment reversal. A deposit row written during such a run should get those rules applied before it is saved, the same way account transactions should.

Today DepositTransaction.Add only fills TranDttm with ServerApplication.GetDateNow() when it is empty, then calls base.Add(). Nothing checks whether a billing process context is active, so rules a context would set, such as clearing an internal flag during a reversal, never touch the deposit row. Callers have to run context.ExecuteRules on each component by hand, and any path that skips that writes the row unchanged. AccountTransaction has the same gap in its Add.

I plan to put BillingProcessContextService.EvaluateAllContexts(context => context.ExecuteRules(this)) in Add itself, after the date default and before base.Add(). That way rules see the final field values and every insert path gets them. Running the rules outside any context should probably do nothing, but I still need to check that. The class summary needs a note about it, and AccountTransaction gets the same hook. A test should add a transaction inside a PaymentReversalContext without calling the rules explicitly and confirm the stored InternalFlag is "N".